Shutting down the management thread calls Interrupt on the worker while it sleeps, but the worker does not handle the resulting interruption, so the thread dies with an unhandled exception. Shutdown should end the worker cleanly and let Join return promptly.

Right now ShutDown clears bKeepManagementThreadRunning and then, if threadManagement is in WaitSleepJoin, calls Interrupt so the worker's Thread.Sleep(100) ends early. Nothing in ManagementWorker catches ThreadInterruptedException. That exception escapes the worker's entry point, and in .NET an unhandled exception on a thread usually brings down the process. So the interrupt meant to speed up shutdown most likely turns it into a crash. The comment in ShutDown also claims Join returns promptly without saying how the worker copes with the interruption.

My plan is to wrap the whole while loop in a try and catch ThreadInterruptedException outside it. When it fires, the worker simply returns. The flag is already false by then, so ending the loop is the right result. I would rather do this than catch around each Sleep and keep looping. An interrupt can also land in some other blocking call inside an action, and a single outer catch treats every such case as "stop". I will update the ShutDown comment to say the worker catches the interruption. A test should start the worker, call ShutDown while it sleeps, and check that Join finishes and that no unhandled exception is raised.